Some animation and loading code has doc comments that mostly repeat what the member names and signatures already say, and it raises events and optional callbacks with long null-check blocks. This makes the code longer and harder to scan. The comments should keep only what the code cannot say for itself, and these calls should be short and idiomatic. Behaviour must not change.

In AbstractCodeAnimation, the class summary opens by saying the animation is driven by the CodeAnimationManager, and then explains how steps work. Advance's summary says it "moves the animation on" before saying what it returns. Apply's summary explains progress in a long sentence. I want to keep only the facts a reader needs. For the class, that is that times[i] is the time to reach value i from the previous value, that a looping animation starts over, that a non-looping one raises AnimationEnded once, and that it can be started again after it ends or is stopped. For Advance, it is what the bool return means. For Apply, it is the 0-to-1 range of progress. LOADING_TIME's comment only needs to say it is in game time. LoadAnotherScene's comment only needs to say that onLoaded runs and the loading view closes once the scene is built.

RaiseAnimationEnded checks AnimationEnded != null and then invokes it. The callback in LoadAnotherScene uses the same pattern. AnimationEnded?.Invoke and onLoaded?.Invoke do the same thing in one line, and they read the delegate only once. With no subscriber or no callback, nothing is called and nothing throws. In LoadAnotherScene, loadingView.Close() still runs afterwards in either case. The project's compiler must accept the null-conditional operator, so I should check that. Other files are probably getting the same cleanup, so those need a look too. Tests should confirm three things: a non-looping animation raises AnimationEnded exactly once, raising it with no handler does not throw, and a null onLoaded still closes the view.